The claim wizard create page builds its layout at runtime by loading XAML and looking up named elements by string. The edit page has its own near-copy of the same wizard layout, so the two drift apart and each needs a runtime XAML load. I want the create page to build its UI in code. It should share one layout with the edit page: heads-up message, one step per field group, Back/Next/Review, and the picture and draft overlay menus. The create page keeps its own field templates and draft actions, Save Draft and Review.

Right now `__InitComponentRuntime` on the create page calls `LoadFromXaml` for `ClaimWizardCreatePage`. It then fills `claimWizardPage` and `HeadsUpButton` through `FindByName` with string names. Until that load runs, both fields are null. A typo in a name fails only at runtime. The edit page is moving to a code-built `InitializeComponent`. Other pages in the project are also dropping their runtime XAML loaders. So the create page should follow, and reuse one shared builder instead of keeping its own copy of the wizard.

I'll rename the method to `InitializeComponent` so the existing constructor call still works. `claimWizardPage` is set to `this`, since the page was its own named root. `HeadsUpButton` becomes a new `Button` that the shared builder styles and binds. The page then fills a `ClaimFieldTemplateSelector` with its own Create*Template factories. The create page has three field kinds the edit page lacks: quantity, unit of measure and delivery. Those are exactly why the selector is filled per page and not hard-coded in the shared builder.

The group template comes from a `DataTemplate` wrapping `LoadClaimGroupTemplate`. That method still needs a check that it has a matching parameterless signature. The draft menu gets only Save Draft and Review, not the edit page's Delete Draft. A test should check several things:
- The page resources hold "ClaimFieldTemplateSelector", "ImageOverlay" and "DraftOverlay".
- The draft overlay shows exactly the two create-page actions.
- `HeadsUpButton` is bound to `DismissHeadsUpMessageCommand`.
- The step container is bound to `ClaimFieldGroups` and uses the group template.

I also need to confirm that the .xaml file is no longer compiled, so its generated partial doesn't clash with this method.